The label-creation test currently labels three walls by selecting each one and using "Sur les parois", then labels the room. It never checks what "Sur les parois" does when the room itself is selected, where it should label every wall of that room. It also never checks that "Configurer" on an already selected label creates no new label. Both are ways users actually work, and a regression in either would go unnoticed. The test should cover both behaviours, and the later Roman-numeral step should then apply to all four walls.

Right now the test loops over `murs.Take(3)`, selects each wall as a SEGMENT and clicks `menuCreerEtqSeg_Click`. It then selects the room and clicks `menuCreerEtqPiece_Click`, and expects 4 labels under `Piece()`. So the room's label list probably includes its walls' labels as well as its own. The fourth wall is left unlabelled, and the Roman-numeral step only checks "I", "II", "III". The per-wall path is the only one tested. Selecting the room and asking for wall labels, which users do to label a whole room at once, gets no coverage.

I'll drop the loop. I select the room once, click `menuCreerEtqSeg_Click`, and assert with `Assert.All` that each of the walls in `murs` has exactly one label. That pins down one label per wall, with none missed and none duplicated. Adding the room label then gives 5 under `Piece()`. Next I select the first wall's label as an ETIQUETTE and click `menuCreerOuConfigEtq_Click`. The count must stay at 5, because with a label selected that command should only open configuration and never add a label. The Roman-numeral dialog step stays as it is. Its final assertion now covers all walls and expects "I" through "IV", since every wall has a label now.

I'm changing only the test, so the menu handlers need to already behave this way. If `menuCreerEtqSeg_Click` with a PIECE selection or `menuCreerOuConfigEtq_Click` on a label does something else, the test will show it. The step after this one removes labels in the view and then project-wide. It no longer depends on exactly three wall labels, but I still need to check that its counts hold now that there are four.